Reference picklists are fetched once per context and then kept for the whole life of the process. The fetch uses the current session token, but the result outlives that session. After a logout and a new login, whether as another user or after the server data changed, the client keeps serving the old entries. Picklists should belong to the session: fetched once per context within a session and dropped along with the rest of the session's cached data, so a fresh session gets fresh picklists.

Right now `RefPicklistCache` holds a private static dictionary keyed by `RefPickListContexts`, filled under a lock. On the first request for a context it calls `GetRefPicklistByContexts` with `Cache.SessionToken` and stores the result for good. Nothing ever removes an entry. So data fetched with one session's token is returned unchanged in every later session of the same process. `ValidateRefPicklistData` builds on it, so a code check can also run against stale entries.

The code already has a place for per-session data: `Cache`, which also supplies the session token. Instead of adding a reset method to the dictionary that someone would have to remember to call, I'll store each picklist in `Cache` under a name built from the context, such as "RefPicklist_" plus the context. Whatever clears `Cache` when a session ends will then probably take the picklists with it. I still need to confirm that `Cache` offers object get and set and really is cleared per session. Without the lock, two concurrent first calls may both fetch the same picklist. That costs only a duplicate request, and `Cache` presumably handles its own storage. A null result from the service is no longer kept; it gets fetched again on the next call.

A test should check that within one session a context is fetched once and later served from `Cache`, that different contexts use separate cache names, that clearing `Cache` leads to a new fetch, and that `ValidateRefPicklistData` still requires an exact match on `Code`.